The programmer keeps its settings in an INI file, but every read and write goes through the Windows kernel32 profile functions. That ties settings handling to the Win32 API, and the code that reads a returned section block casts the buffer pointer to a 32-bit int, which can break in a 64-bit process. I want settings read and written in managed code, with the same results callers get today. That covers missing files, sections and keys, defaults, integer values, and the null-separated section and name blocks. The program should then behave the same whichever bitness it runs as.

Today the library-imports region declares five kernel32 entry points: WritePrivateProfileString, GetPrivateProfileInt, GetPrivateProfileString, GetPrivateProfileSection and GetPrivateProfileSectionNames. The two section functions fill an unmanaged buffer that the caller then walks byte by byte. That walk builds the address with (IntPtr)((int)pReturnedString + i), and the int cast truncates a 64-bit pointer. So besides the platform dependency, the section-reading path is probably wrong whenever the process is 64-bit.

I don't want to touch every caller, so I'll keep the five names and signatures exactly and give them managed bodies. The ini-parser library does the file work: FileIniDataParser reads and writes with UTF-8, and IniData gives section and key lookups. I'll wrap the reading in a helper that returns an empty IniData when the file doesn't exist, because the kernel32 reads simply return defaults then. A second helper returns null when either the section or the key is missing, so "absent" stays distinct from "empty". The alternative the code suggests is to keep the P/Invokes and fix only the cast. That would leave the Win32 dependency in place, so I'm replacing the imports too.

Each function should match what callers rely on. The write reads the file, adds the section if needed, sets the key (replacing any earlier value), writes the whole file back and returns 1. The int read returns Default only when the key is missing. Otherwise it keeps the leading signed digits after trimming, so "12.5" gives 12, and text with no leading digits gives 0, which is how kernel32 treats it. The string read falls back to Default, cuts the result to Size - 1 characters, clears retVal and returns the length.

The section functions need a shared block writer. Each entry ends in a null and one more null closes the block, so the usual double-null terminator is there. The caller turns bytes back into chars one at a time, so I encode with Encoding.Default, one byte per character. The returned length leaves out the final null, which fits the caller's i < bytesReturned - 1 loop. When the block doesn't fit, kernel32 reports nSize - 2. I'll return that and copy nothing, so any caller that grows and retries on that value probably still works, though that retry logic still needs a look. A missing section yields just the closing null and a length of 0.

Outside these functions, the byte read becomes Marshal.ReadByte(pReturnedString, i), which takes the offset without any integer cast. The project needs an ini-parser package reference, and the file needs the IniParser, IniParser.Model and System.Text.RegularExpressions usings. System.Runtime.InteropServices stays for Marshal. Existing settings files written by kernel32 should still parse, but I should check the comment style and any odd lines in real files against ini-parser's defaults.

Tests should write then read back a string and an int, and confirm that a later write replaces the earlier value. A missing file, a missing section and a missing key should each return the default. "12.5", "-7" and "abc" should give 12, -7 and 0. Truncation should happen at Size - 1. Section and section-name blocks should come back as null-separated lists with the correct length, including the empty case. A buffer too small should return nSize - 2. One test should run the section read in a 64-bit process to cover the pointer fix.